Bitmap loading assumes pixel data always starts 54 bytes into the file. BMPs that carry a larger info header, bit masks or a colour table are read from the wrong position or wrongly rejected. Saved 24-bit output also copies the source header's offset, header size and compression fields, which can produce invalid files. Reading should honour the file's own pixel offset, and writing should always produce a standard uncompressed 24-bit BMP.

After GetHeader, the reader carries on from wherever the header parse left the read pointer. The range check subtracts a fixed 54 from the stream length. Neither uses BfOffBits, so any file whose pixel data begins later is misread or miscounted. I will move the read pointer to BfOffBits right after the header is parsed, and base Available on StreamLength minus BfOffBits. An alternative would be to skip ahead by BiSize plus a guessed palette size, but BfOffBits already states the position exactly. The check on Available being non-positive still stands, so a bogus offset past the end of the stream is rejected. The sibling loader has the same hard-coded 54 in its pixel-data check and needs the same fix.

On output, the writer always emits 24-bit data laid out straight after a 54-byte header. Copying BfOffBits, BiSize and BiCompression from the source can therefore describe a layout that isn't there, so I will write the fixed values 54, 40 and 0. SetInitHeader also computes row padding from DIBWidth rather than its Width parameter, which is wrong whenever the two differ. Tests should load a 32-bit BMP with a 124-byte header and check the pixels. They should also check that a too-short file is rejected, and that the written header reads back with offset 54, size 40 and compression 0 for a width that needs padding.